The equipment item screen lists what a piece of equipment can be used with, but nothing currently checks how motion aliases feed into that list. When an equipment carries a motion alias whose action category matches a job, the alias's equipable item should show up as its own entry, held in the main hand. Gun-group players, however, should see the equipment's own item, not the alias's. Without a check, a change to this page-building logic could silently show the wrong item to players. This behaviour needs to be fixed in place by a test.

The behaviour lives in the non-public CreateContentData on ItemEquipmentController, which returns a list of pages of ItemEquipableContetnData. As I understand it, the result depends on the current job group, the job categories from MasterManager, and the equipment's motionAliasTableList. I am not changing that code. I am pinning down what it returns, so the test has to reach the private method through reflection and build up enough state for it to run.

For setup I need a MasterManager instance served through the singleton getter. Its Job list at index 1 gets category 3, which is probably what the alias's actionCategory of 3 is compared against. I also need an ItemWindowView to initialise the controller. The target data carries an owned equipable with equipItemId 100 and one alias pointing at equipableItemId 7, and its data is an OwnedArmData with operationPriority 1.

With currentJobGroup null, I expect pages[0] to be empty and pages[1] to hold exactly one entry with itemId 7 and handler EquipHandType.Main. Then I switch currentJobGroup to JobGroup.Gun and the data to an OwnedGunData. Now pages[1] should hold a single entry with itemId 100, the equipment's own item. Checking the count as well as the id catches duplicate or missing rows, and checking the handler guards the hand assignment.

The names ItemEquipableContetnData and Initalize are spelled oddly, but I have to use them as they are. The test also adds usings for the master, user, management and Misc namespaces so it can reach Job, the owned data types, DataManager and MiscAssetDesc.BattleAnimAliasTable.